While waiting for a launched app to reach the foreground, the wait loop crashes or aborts if querying the app's running state throws. This happens, for example, while the app is still starting or has already exited. The wait should log the failure and keep polling until it times out, so an early failure doesn't break the caller.

The loop runs up to 15 times on a thread-pool thread. Each pass creates an ApplicationRunningContext for appId and checks whether its State is Foreground. If it is, it logs and breaks. If not, it sleeps 100 ms and tries again. Creating the context or reading State can probably throw when the process isn't registered yet or has just gone away. Nothing inside the loop catches that, so one bad attempt ends the whole wait and the exception escapes into whatever surrounds the loop.

I'll put a try/catch around the construction and the state check inside each pass. The exception gets logged through SerialLogUtil.E, and the Sleep outside the try still runs, so a failure counts as just one more poll. Wrapping the whole loop wouldn't work, because it would still give up on the first failure. The break stays inside the try, so the early exit on Foreground doesn't change. A test should fake the first few polls throwing and then a Foreground state, and check that the loop keeps going and then stops. It should also check that the loop ends after 15 attempts if every call throws.